The wall stress calculation takes the per-stage live load on each supporting slab strip from a member that no longer fits the support type's current shape. This is one of the places that still reads that member. The live load should come from the support's per-stage live-load data so the wall check uses the right service load again.

In the loop over Supports, each support gets a tributary length, Lenght. The slab self-weight slice, Vslice, comes from Lenght times SlabDesign.W_Slab divided by Spacing. The service live-load share, WxP, comes from Lenght times Supports(k).wL(Stage) divided by Spacing. The factored and allowable support forces are read from PultSTR(Stage) and PallSTR(Stage). The support class probably now exposes its per-stage live load as LiveLoads instead of wL. Other files in this same effort are also being moved to current names and signatures, such as the namespaced LayerPanel and GetChecks becoming a method on the material. So I keep the formula exactly as it is and only point it at LiveLoads(Stage).

Before trusting this, I need to check that LiveLoads is indexed by stage the same way wL was, and that it is in the same units per unit length. If it is not, WxP would change size without any sign. I should also search the project for other uses of wL. A test should pin WxP for a known support to Lenght × live load ÷ Spacing for a given stage. It should also confirm that FxSupport and FxSupportP are not affected.